Code elsewhere in the program refers to the position-number provider's helper types and several of its members by short names such as `_c400_`, `_c401_`, `_f5dcb_` and `_f6064_`. The provider only offers its long names, for example `PosNoValue`, `PosNoGenerationSettings`, `AttributeName` and `NotifyPosNoCacheToUpdate`, so those callers cannot bind.

The provider should answer to the short names those callers use. Existing code that uses the long property and method names must keep working. Behaviour must stay exactly the same: numbering, renumbering, consistency checks and the values returned.

`StaticPosNoProvider` has two nested helper classes. `PosNoValue` carries a name, value and comment. `PosNoGenerationSettings` carries the `ResetUserDefined` and `ExcludeNumbersOfIdentifiable` flags. Both have a protected copy constructor and a `CreateCopy` method. The public numbering methods return `Dictionary<long, PosNoValue>` and fill it with `new PosNoValue(AttributeName, posNo, DefaultAlternativeName)`. These methods are `DeterminePositionNumbersFor`, `Renumber`, `IdentifySameProductsToSetUserDefinedPosNo` and `IdentifyChangesNeededToReachConsistenPositionNumbers`. `Renumber` and the private `EvaluateAllPresetPosNos` take a `PosNoGenerationSettings`, and `Renumber` creates a default one when `settings` is null.

The callers expect the two nested types under the short names `_c400_` and `_c401_`. They also expect a set of provider members under short names. None of these exist today, so those callers cannot bind to the provider.

For the nested types, I will rename them outright. A type alias can't be declared inside a class in C#. Keeping a second class with the same shape would give two incompatible types and break the dictionary signatures. So every use of the two names moves to the new names:
- the constructors and `CreateCopy`;
- the return types of the four public methods;
- each `new Dictionary<long, ...>` and each `posNos.Add` construction;
- the `Renumber` parameter and its null fallback;
- the parameter of `EvaluateAllPresetPosNos`.

For properties and methods the situation is different. Much of the provider's own code, and probably other code, reads `AttributeName`, `StaticPosNoCache` and the rest. So I will add forwarding members under the short names, in a separate region, rather than rename the members themselves. Each alias only delegates to the existing member, so there is one source of truth.

I have to mirror each original's accessors carefully. `AttributeName`, `EvaluatePosNo`, `DoDisplay`, `TextAlignment`, `DataSheetEntryFrame` and `PosNoFactory` get both get and set. `DefaultAlternativeName`, `PosNoAttributeColumn` and `StaticPosNoCache` get read-only aliases, since I don't want to create write access that isn't meant to exist. The method aliases pass arguments straight through:
- `NotifyPosNoCacheToUpdate` takes a root object.
- `SetSortCriteria` takes a sort-criteria list.
- `GetNonCriterionColumns` has an out parameter, which the wrapper must forward as an out parameter and not as a local.

The alias for `DataSheetEntryFrame` is typed `_c3f7_`. That is the name the shape class gets as part of the same effort, moving into this namespace. The alias only compiles once that rename is in place, and the property's declared type probably needs checking too. Whether the wrapped methods are public already still needs a look. If any is private, the alias makes it reachable from outside, and that should be a deliberate choice.

Outside this provider, every caller of the four numbering methods, and anything that builds settings for `Renumber`, must switch to `_c400_` and `_c401_`. So must anything that reads `Name`, `Value` or `Comment` through a typed variable. I'll search the whole solution for the two old class names, since nothing else will keep them alive.

Tests should pin down that behaviour is unchanged under the new names. Cases to cover:
- `DeterminePositionNumbersFor` returns null for empty IDs or a null root.
- `Renumber` with a null settings object behaves like a default one.
- A duplicate ID still makes the whole result null, because the exception ends in the catch.
- `CreateCopy` on both types copies every field.

Each alias should read and write the same state as its long-named member. For example, setting `_f5dcb_` must change `AttributeName`, and `_f606b_` must return the same columns and view as `GetNonCriterionColumns`.